The b021 enemy loads its stats from the enemy ini data, and the numbers come out wrong or fail to parse on machines whose system locale uses a comma as the decimal separator, such as German or French. The ini values are written with a dot, so a value like "1.5" may become 15 or throw. HP, attack values, body angle, rotate speed, action rate and bullet spawn offsets should read the same on every player's machine, whatever the OS language. Otherwise the boss behaves differently, or breaks, depending on locale.

In the level-setup code, enemy021LogicC takes the comma-separated line from GameEnemyIniManager.Static.getLevelEnemy("b021", level), splits it, and passes the HP, attack, angle, speed, rate and bullet offset fields to float.Parse with no format provider. That means it parses with the current thread culture. The ini data uses '.' as its decimal mark, which is also why the record can safely be split on ','. Under a culture like de-DE, '.' is treated as a group separator, so "0.8" can come out as 8 or cause a FormatException. This affects totalHp and through it currentHp, attackValue1 and attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate and through it currentActionSpeed, and the six components that build bulletCreateVec1 and bulletCreateVec2.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls, which needs a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture globally at startup. That would change string formatting across the whole game and would reach well beyond this class, so I'll keep the fix local and explicit. I could also switch to TryParse with fallbacks, but that would hide bad data, and today a malformed value throws. Staying with Parse keeps that behavior and only pins the culture.

The int.Parse calls, starting at the bullet counts, have a locale dependency of their own. Whole numbers without group separators parse the same under common cultures, so I'm leaving them alone for now. They could take the invariant culture later for consistency. Negative offsets such as "-0.3" parse correctly under the invariant culture. Other enemy logic classes probably parse their ini lines the same way and likely have the same bug. They still need a look, but this change touches only this file.

A test should load the b021 data with the thread culture set to something like de-DE and assert that totalHp, actionSpeedRate, currentActionSpeed and both bullet vectors match the values parsed under en-US, including at least one fractional value and one negative offset.